The tennis play-state event handlers are hard to read and partly mislead. Their parameters are a bare `a`, unlike the `a_`-prefixed convention used elsewhere (for example `OnBackPressed(BKEventParameter a_args)`). The fault handler decides "Out" versus "2nd Bounce" by casting the fault type to an int and comparing it with 0. The first-rebound handler calls its flag a "player's row" when it really says whether the ball landed inside. One comment names the wrong exit hook. Please make these handlers read correctly and follow the convention, with no change in gameplay behaviour.

Right now `TennisPlayState` takes every event as `BKEventParameter a`. `HandleMissed` forwards `a.Value` to `mView.TriggerFX`. `HandleAction` reads a `Player` from `a.parameter` and casts `a.extraParameter` through int into a `ServeSide`. `HandleBallFault` shows a fault arrow at the fault position. It picks "Out" when `(int)fault.faultType == 0` and "2nd Bounce" otherwise. It puts the text at x 0.25 for our own player and 0.75 for anyone else. `HandleBallFirstRebound` computes `!a.Value.Equals("0")`, stores it in `playerRow`, and passes it to `AnimWhenServe` on both the player and the opponent. `HandleTooFar` is empty. The constructor comment says the rebound flag is turned off in `OnExit`.

None of this is broken at runtime. The problem is that it misleads the reader. The int comparison hides which fault kind is meant, and it would silently break if the enum were reordered. The name `playerRow` and its comment describe something the value does not mean: a non-"0" message marks a bounce inside the court. The `OnExit` reference points readers at a hook that is probably called `OnLeave` in this state; I'll confirm that is where `reboundFlag` is reset.

I'll compare against `BallFaultType.OUT` instead of the literal. This keeps the exact branch as long as `OUT` is the member whose value is 0, so I need to check the enum before relying on that. I'll rename the bool to `isInside` and rewrite its comment. The same value still goes to both `AnimWhenServe` calls, but I should look at `AnimWhenServe`'s parameter to make sure "inside" matches how it uses the flag. All handler parameters become `a_args`, to match `OnBackPressed` and the other `a_`-prefixed methods. I'm choosing rename and clarification over a deeper restructure, such as typed event payloads. Those would touch every dispatcher and listener, and that is out of scope.

The same convention applies in the other states, so the sweep goes wider. `FieldSelectionState`'s carousel handlers, `DeviceResultState`'s `OnPlayAgainPressed` and `OnGoBackPressed`, and the `TrajectoryTracker` constructor (`a_player`, `a_ball`) all get renamed. While in `DeviceResultState`, I'll replace the bare `-1` receiver in the two `SendMenuClick` calls with `NetworkManager.TvId`. I have to confirm that constant carries the value those calls currently pass, so the TV still receives them. These handlers are registered by method group, so renaming parameters does not disturb listener registration. Any reflection- or name-based wiring would still deserve a glance.

Since behaviour must not move, tests should pin down these points:
- An out fault shows "Out", and any other fault type shows "2nd Bounce".
- Text sits at x 0.25 when the faulting player is ours and at 0.75 otherwise.
- The fault arrow is activated at the fault position.
- A first-rebound message of "0" passes false to both `AnimWhenServe` calls, and any other message passes true.
- `HandleAction` still throws if `extraParameter` is not a boxed int.
- On the device side, both menu clicks still target the TV.